The game-over screen script is hard to follow because several of its fields and locals have names that say nothing about their purpose. The XP count-up animation uses cryptic names for its running display value and its per-frame increment, and the weapon-unlock loop uses a misspelled flag for whether a weapon is owned. A comment also refers to one of these old names. I want these renamed to describe what they hold, with behaviour left exactly as it is, so the next person reading the XP animation or the weapon check understands it quickly.

The loadScore coroutine animates the XP counter. One field holds the number currently displayed, and another holds the amount added each iteration. Every pass adds the truncated step to the displayed value. While the result is below PlayerPrefs "total_xp", it writes that value to xpPointsText and waits 0.01 seconds. It then raises the step by 1, so the count climbs quadratically, which the summary comment already says. Right now these two fields are called sco and div. "div" is misleading because nothing is divided; it is an increment. So I'm renaming them to shownXp and xpStep. In the weapon loop that walks weaponStates from the end, the local chekc only records whether PlayerPrefs marks weapon i as owned (stored as 1), so "owned" is the right name.

This is purely a rename. Every comparison, the 0.01-second wait, the +1 step growth, the (int) cast and the loop order stay the same. The comment before StartCoroutine(loadScore()) mentions sco by name, so it has to change with the field, or it will point at something that no longer exists. There is a separate field, chek, further down that I'm not touching here. Both sco and div are private, or default private for the int, so no other script should reference them. The local is confined to its loop. I should still search the project for string-based references, such as SendMessage or serialized names, to be sure. div is a private, non-serialized float, so renaming it should not affect any scene data.

No new behaviour needs testing. The check is that the scene compiles and the game-over screen still counts XP up the same way. It should also still resolve nextWeaponIndex the same way from the owned weapons.